After a career race the player can lose, and losing stage one is supposed to bring up the result screen marked as not passed, followed by a car offer. No test covers this path. Nothing checks that the offer shows the right car and price, or that its buy button really sends a purchase request. Nothing checks that a purchase which is never paid leaves the save alone: no gain popup, no new car. A regression here could hand out a paid car for free or break the offer without anyone noticing.

The in-process test suite already drives the game through scripted commands, such as clicks, held buttons and frame counts. It then reads the printed UI tree and the saved PlayerPrefs.json. Neighbouring tests check that nothing ends up marked bought, for example by asserting that `_isBuy` is never true. The career race tests cover winning runs, but none covers a lost stage. So the settle screen's failure branch and the car offer after it are untested.

To lose on purpose I need a deterministic way to finish last. Stage one needs a top-three place. My plan is to hold RacingView/LeftButton for 1000 frames so the car grinds against the side, then release it and wait 2500 frames for the race to finish. After that I show RaceSettle/Top and CarProductView and click the buy button. The frame counts are tuning. If the AI or the timing changes, the loss may stop happening, so I assert NoPass explicitly. That way a wrong setup fails loudly instead of passing by accident.

The test should pin down several things. The button text should read ￥6. The purchase request the SDK receives should carry id 5, price 6.0 and the name "Car 7", which shows the click reaches the SDK with the offered product. No GainPropView should appear, and no exception should occur. In the save, `_showCarIdx` should be 1, CAR_BJD should stay 0, and OwnCars should hold only car 0 with all default parts. Together these show that an unpaid request grants nothing, while the offer still records which car it showed.